Financial account statuses are named inconsistently across the business layer: settled accounts are sometimes "quitado", sometimes "baixado", and open ones "aberto". We want one consistent set of status values so that creating, settling and querying accounts all agree on what "settled" means.

This handler builds a credit-type financial account. It marks it as credit on Pagar_Receber, Tipo and Tipo_Conta, and stamps Situacao as settled using SITUACAO.QUITADO. It sets Quitacao_Original, Vencimento_Original and Vencimento to now, and resets DataCompetencia to the default date. The status enum on Financeiro_Conta is being consolidated: open becomes ABERTA, and both QUITADO and BAIXADO collapse into QUITADA. So this reference has to move to QUITADA, or it will no longer compile. I keep the rest of the assignment untouched. Only the status member changes, and the dates stay as they are.

The real risk is the stored text. Situacao holds toStringDescription(), and the listing and daily queries filter FinanceiroContaDR.Situacao by that description. If the description text of QUITADA differs from what QUITADO or BAIXADO produced, existing rows will stop matching. That still needs a look, and probably a data update. A test should check that a credit account created here carries exactly the description that the settled-account filter queries for.